The contract search screen shows its date fields (contract date and creation time ranges) in a different date format from the rest of the client. The default three-month creation range should be filled in, and displayed, using the client's standard date format, so that input and display stay consistent.

Right now the form's load code fills createtime_bg and createtime_ed from BaseOp.GetServerDateTime(): the start is three months back and the end is the current server date. Both are formatted with AppSet.sDateFormat6. The designer gives the four date inputs (contractdate_bg/ed, createtime_bg/ed) a CustomFormat of sDateFormat6 as well. I want all of them on the general sDateFormat. Changing only the designer's CustomFormat would leave the default text written in sDateFormat6. That string could then fail to parse into the control, or show a different layout from what the user types. So the Text assignments and the CustomFormat settings have to move together to the same constant. The date arithmetic stays as it is: server time, AddMonths(-3).

Other places that still format or parse these fields probably need a check for sDateFormat6. The StrWhere query builder is one of them, because it turns the text back into SQL. Other forms referencing the old format need the same look. A test should open the form and check two things: both createtime fields hold strings that match sDateFormat, and the range spans exactly three months of server time. It should also check that the controls parse those strings back to the same dates.